In the clear-cache dialog, the full wipe of everything under the cache folder can run even when the user left two of the nine boxes (checkEdit8 and checkEdit5) unticked. That deletes data the user chose to keep. A full wipe should happen only when "all" is ticked or every box is ticked. Also, pressing OK more than once should clear only what is currently selected.

In btnOk_Click the full-wipe branch fires when checkAll is ticked or when seven of the boxes are ticked: checkEdit1, 6, 9, 2, 7, 3 and 4. checkEdit8 and checkEdit5 are left out of that test. So a user who ticks those seven but deliberately leaves 8 or 5 unticked still gets the whole CachePath deleted and a restart, which is wrong. I'll add checkEdit8.Checked and checkEdit5.Checked to the conjunction and reword the comment to say all nine boxes. Only then does ticking everything by hand count as "all". I'm not changing checkAll or the confirmation message.

In the selective else branch, listRes only has items added to it, starting with "行情集合" for checkEdit1, and is never cleared first. If the user presses OK again without the form closing, for example after changing the ticks, the earlier entries probably stay in the list and get acted on. I'll call listRes.Clear() at the start of that branch. How listRes is consumed afterwards still needs a look. A test should pin down two things. First, ticking all boxes except 8 or 5 takes the selective path. Second, a second OK press leaves listRes holding only the currently ticked items.